Each level pack currently ships only a handful of levels, so the level pages, star locks and the next-level arrow are never exercised across a full pack. Every pack should offer 120 playable levels. Each level must load with the right "Level N" label and have its coloured dots in matching pairs, so every puzzle is solvable.

Today `SortLevels` fills `LevelList5x5` with only three entries for a pack, and the menu tests depend on that. Once every pack holds 120 levels, that assertion becomes 120. The navigation tests should then reach level 120 and stop at the star-locked boundary between 30 and 31. A small helper that builds "n,3:" progress strings keeps the star setup readable in those tests.

The content itself is the risk. A level with an unmatched dot colour is unwinnable, and a gameplay test would probably miss it. Instead of spot-checking a few levels, I want a test that walks every pack in `MenuCore._Menu_core.ListPack`. For each level 1 to 120 it clears zones with `RemoveZones(true)`, sets `LvlNumber` and instantiates the level. It asserts the label text, then groups the blocks tagged "Point", excluding white points, by `NumberOfColor` and requires exactly two per colour. The failure message names the pack and the level so a bad level is easy to find.